The list of recognised kit-file columns includes a GeneDescription entry, and it should not. Gene descriptions are not supposed to be treated as one of the kit file's own columns in this list. Please drop that entry so the recognised set of kit columns is correct. Every other listed column should stay recognised exactly as it is now.

The enumeration in the ProteomicsTools.Data namespace lists the kit files' columns as a long comma-separated run of identifiers. Between ProteinGroupDescription and DecoyAlgorithm sits GeneDescription, and that is the entry I want to remove. Nothing else around it needs to change. PG_GeneName, ProteinDescription and ProteinGroupDescription stay, and so do all the following members in their current order.

Because it is an enum with no explicit values, removing a member shifts the implicit integer value of every member after it. Anything that stores these values numerically, casts from int, or relies on ordinal position would now point at a different column, so I should check for that. Any code that names GeneDescription directly would fail to compile, which makes those places easy to find. Lookups that parse column headers by name probably match enum names to header text. After the change, a GeneDescription header in a kit file would no longer resolve to a member, and I still need to see how the reader handles an unknown header. I should also confirm that no other kit-related list still expects this column. A useful test would read a kit file that includes a GeneDescription header and check how that column is handled. It should also confirm that neighbouring columns such as ProteinGroupDescription and DecoyAlgorithm still map correctly.